When the bag-selection page for damage marking opens with a bagText in the query string, the listed bags should all come up ticked, but they don't. Clicking a bag's edit command should open the edit page for that bag, and it doesn't reliably do so.

For a non-empty bagText, the page registers a client script block that clicks the select-all box by the literal client id rptBloodBagStock_chkSelectAll. That id probably doesn't match what the page renders, because of a naming-container prefix. So the click finds nothing and nothing gets ticked. Rather than hard-code another prefix, I'll select on an id ending in _chkSelectAll. That holds whatever containers wrap the grid. It does assume only one element ends that way, which still needs a check in the markup.

In the row command, the bag number comes from a hidden hidBagNo in the row, via FindControl and a cast. That probably fails or is empty. The handler already requires Val(e.CommandArgument) > 0, so the bag number can be taken from the command argument, trimmed. Tests should pin down that bagText leaves every bag ticked, and that the edit command calls LoadEditTargetPage with that row's bag number.